The client groups have been consolidated: Broker and Consultant no longer exist, and business clients now fall under Corporate. The charter board's airport-client lookup still filters on the old groups, so it no longer matches the domain. It should find or create a Corporate client for the airport.

Right now the lookup first finds the nearest region for the ICAO and returns null if there is none. It then loads clients in that region whose HomeIcao matches and whose Group is Broker or Consultant, and picks one at random. If none exist, it narrows data.Archetypes to those two groups and returns null when that set is empty. Other code that goes with this change moves Worker and SmallBusiness uses over to ClientGroup.Corporate as well, so Broker and Consultant are probably leaving the enum. Both filters have to be repointed at Corporate. Inventing a substitute group would not fit the way the rest of the code now treats business clients. The way I write it, each filter compares the group against Corporate twice, so it amounts to a single Corporate test.

This widens the pool. Any Corporate client homed at the airport can now be returned, possibly including firm-linked ones that other code creates. The inline comments still talk about brokers and consultants, so I need to review them.

Tests should check three things:
- a Corporate client homed at the ICAO in the nearest region is returned;
- clients of other groups are ignored;
- when no Corporate archetype exists, the lookup yields null.